The locals in MainCamera.GetCameraValues have misleading names. `height` actually holds half the visible width, and a comment has to apologise for that. `lastY` is not the last value but the lowest collider top across the rays. Please rename them so the code reads correctly on its own. Behaviour should stay exactly the same, since this method sets the camera's floor and the zoom helper line.

GetCameraValues takes the orthographic size and computes `zoom * Screen.width / Screen.height`, which is half the visible width. It stores that in a variable called `height`, and a comment warns that the name is wrong. The method steps a ray origin sideways by that amount plus 10, three times, casting downward each time. For each ray it takes the smallest collider `bounds.max.y` among the hits and folds it into `lastY` with Mathf.Min. `lastY` therefore ends up as the lowest top across all rays, not the value from the last ray. It then drives `zoomHelperDestinationY = lastY + 8`. Separately, `minY` collects the lowest collider bottom, and `cameraMinYPosition = minY + zoom + 2`.

I'll rename `height` to `halfWidth` and `lastY` to `lowestTopY`, and shorten the comment since the name now carries the meaning. I'll also update the later comment about the infinite case so it refers to the new name. I considered reworking the loop itself, but that would risk changing behaviour for a purely readability fix. The arithmetic, the initial values of positive infinity, and the offsets of 8 and 2 all stay as they are. The no-terrain case still yields infinite values, and that behaviour is untouched. Both names are locals, so nothing outside the method should need changing. A test, if there is one, would compare both out values before and after for a few terrain layouts, including one with no hits.